When the OFD settings are changed (for example, via a POST to the settings endpoint), the response always reports ok=true, even if the register rejects the change. A device error should instead be returned as ok=false with code 9 and the device's message, the same way registration reports it.

The handler builds a RegKkmOfd change command from the current registration info, including its InnOfd. It serialises the command and queues it through Global.UnitManager.AddCommand as "sync". The returned RezultCommandKKm goes into r, but rez.ok is set to true unconditionally. So a register that is no longer registered still appears to accept the new OFD host and port, and the caller cannot tell that anything went wrong.

I'll branch on r.Status == Unit.ExecuteStatus.Ok. On success, rez.ok is true. Otherwise rez.ok is false, rez.code is 9 and rez.message is r.Error, which matches what registration does, so clients see one error shape. The log-update block that follows stays as it is. A test should finalize the archive, post an ofdHost/ofdPort change, and assert ok false, code 9, and that the message contains "не зарегистрирована".